Ranges in CAttrValueRange.allRanges can be reached only by raw offsets, because none has a name. Rules and tests that need the range of a particular parameter, such as the HMI access code or alarm hysteresis, cannot refer to it readably. Ranges whose limit belongs to a parameter should be addressable by that parameter's name.

Today eRangeNames is empty, and its comment says no range is named yet. Anything that wants a parameter's range block has to know the offset into allRanges by heart. I want one entry for each range whose limit attribute belongs to a parameter, named after that parameter: DisplayTB_0_PARAM11_HMIACCESSCODE = 20, __analog_input_block_0_PARAM24_ALARM_HYS = 150, CorTB_0_PARAM92_SERVICECORIOLISOSCAMPLITUDE = 400, and the rest. Ranges without such a limit stay unnamed. The enum already exists as the place for these start offsets, so filling it in is cleaner than scattering constants through the rules. The spacing between the offsets is uneven, probably because blocks differ in size. That makes each value easy to get wrong, and a wrong value would quietly pick a neighbouring block.

Once the access code's range is in play, tests that write arbitrary values such as 4685 or "12" to it offline are probably hitting its limits. I will move them to HMIPRIVATECODE and keep AccessCode only for the online read. A test should pin down that each named offset lands on the block whose limit attribute belongs to the named parameter.